The code that builds and reads auth tokens describes the token layout with bare numbers: 12 for the nonce, 16 for the tag, and 28 for where the ciphertext starts. These numbers appear both where a token is created and where it is decoded, and the tag length also goes to the AES-GCM constructor. Nothing ties them together, so a change in one place could quietly break decoding in another. I want the token layout defined once and used everywhere, with no change to the token format, so existing tokens keep decoding exactly as before.

Today, creating a token allocates a buffer of 12 + 16 + plain.Length bytes. It fills the first 12 bytes with random data, writes the ciphertext from offset 28, and puts the tag at offset 12 with length 16. GetIdentityByAuthToken reverses this with the same literals: the ciphertext starts at 28 and its length is bytes.Length - 28, the nonce is bytes 0–12, and the tag is bytes 12–28. CreateAes passes 16 as the tag size to AesGcm. So the layout lives in three places, and the number 28 is only correct because it happens to equal 12 + 16.

I'll define two internal constants on IdentityRegistry, one for the nonce length and one for the tag length. CreateAes lives there, and AppIdentity's token method already calls IdentityRegistry.CreateAes, so both sides can use the constants without a new type. The ciphertext offset becomes the sum of the two instead of a separate number. In the encrypt path I'll take the nonce span once and reuse it for filling and encrypting. I also thought about reading the sizes at runtime from AesGcm's supported nonce and tag sizes, but that describes what the algorithm allows, not the fixed format our tokens use. The format has to stay stable, so compile-time constants are the better fit.

The values stay at 12 and 16, so the bytes produced are identical. Behaviour on malformed input also stays the same: a decoded token shorter than nonce plus tag still gives a negative span length and throws, just as it does now. Whatever surrounds that call in GetIdentityByAuthToken still needs a look, but it is not being changed here. A test should do a round trip: serialize an AppIdentity to a token and read it back through GetIdentityByAuthToken with a configured Security:TokenKey. A second test should decode a token produced by the current code, to show that the layout has not moved.